On the order form, the keyword field and its "add keyword" button do nothing yet, so a keyword cannot be attached to an order as a tag. Typing a keyword and pressing the button should add it to the tag list. It should reject an empty field and a keyword that is already there, each with a message. A newly typed keyword should also appear among the suggested keywords afterwards.

The form already has txtKeyword and the rlvTags list view, and it has a keywordTableAdapter that fills chapYarDataSet.keyword. What it lacks is the handler for the add-keyword button. I'll give each tag ListViewDataItem the keyword text as its Key, and also as its Text and Value, plus the tag1 image. That makes a repeat check a simple rlvTags.FindItemByKey(txtKeyword.Text), with no loop over the items. The other approach the code suggests, comparing item text, would also work but is clumsier.

Empty input and duplicates each get a tools.showMessageBox error. On success the box is cleared and refocused so the user can add the next keyword. Then keyword is refilled from the table adapter, because the new keyword should be offered from now on. Whether it is actually saved to the keyword table somewhere else still needs a check. I'm not trimming the text, so " x" and "x" count as different keys.

A test should check three things:
- an empty field adds nothing;
- a repeated keyword adds nothing;
- a new keyword adds exactly one item, keyed by its text.